Several pages register startup scripts that end without a semicolon. One example is the retVlu call in the report ask page. If the framework places another registered script right after one of these, the concatenated JavaScript can run together or fail. Every registered startup and client script should end as a complete, terminated statement.

The ask page registers retVlu('') as a startup script when it returns to the client early. After the user submits, it registers retVlu with the encoded TextBox1, TextBox2 and DdlOrder values, through ScriptManager this time. Neither string ends in a semicolon. ASP.NET emits registered blocks one after another, so an unterminated call depends on automatic semicolon insertion or on a line break between blocks. That is probably fragile when other scripts follow on the same page.

I'll add the trailing semicolon inside the script string itself. That keeps the keys, the type, the addScriptTags flag and the JavaScriptStringEncode wrapping as they are. The payload format with tilde separators doesn't change. The same omission appears in many other pages, such as the sv, alert plus window.location and window.open calls, so I'll fix those to the same pattern. A test should check that the rendered startup block for both retVlu paths ends in ");".